In the SQL wrapper around the Saman converter, the functions that turn Tadbir or Saman text into Unicode keep their result in a variable called `saman`, which suggests the opposite direction. `UnicodeToSaman` also copies its input into a temporary it doesn't need. The names should match what each function returns, so readers can follow the conversion direction without tracing the calls.

Today the wrappers that call `converter.FromDbUnicode` build a `SqlString` from the Unicode result and hold it in a local named `saman` before returning it. That name is misleading: the value is Unicode text, not Saman-encoded text. Anyone scanning these near-identical methods could easily mix up which way each one converts. `UnicodeToSaman` copies `unicodeText.Value` into `nvarcharText` only to pass it straight into `ToDbUnicode(..., false)`.

I will rename the local to `unicode` wherever it holds a Unicode result. I will pass `unicodeText.Value` directly and drop the extra local. `UnicodeToSaman` keeps `saman`, since there the name is correct. This is purely a naming and readability cleanup. The calls, their boolean arguments and the return values stay exactly the same, so no behaviour changes and the SQL-facing signatures are untouched. The matching cleanup in the converter's `RemoveAll` calls is in the same spirit. Existing round-trip tests should pass unchanged.